Watching a rewarded ad from the shop during gameplay gives a coin amount tied to the hint price, while the same ad in the main menu and theme chooser gives a fixed amount. All screens should grant one shared reward amount. Some coroutine waits also borrow unrelated constants as durations. They should use their own explicit values, so that retuning those constants cannot change animation timing.

In `afterShowAdCoroutine` here, both the coin change and the award effect use `HINT_PRICE`. The menu and themes screens pass a literal 50 instead. So the reward depends on which screen the shop was opened from, and it moves whenever hint pricing is retuned. A local literal would just copy the problem. I will add one reward constant on `LevelManager` next to `changeCoinsQuantity` and reference it from all three screens, so the balance and the animated amount always agree. The menu's analytics event still has "50" in its name. That needs a look if the shared value ever differs from 50.

The undo-wait loop and the attribute reveal delay use `checkPositionBound` as a `WaitForSeconds` duration. The name suggests a position threshold, not a time. I will replace it with an explicit 0.1f at both sites, and I will not touch `checkPositionBound` itself. The undo loop must keep polling `checkAllDotsUndoAnimated` until it returns true. A test should check that the coin gain after an ad is the same on every screen and matches the displayed effect.